The battle code refers to skill parameter patterns, parameter cases and target kinds through names on Skill that Skill does not provide, so that code cannot compile. Skill needs to expose these names, with values that agree with BattleData's parsing and the DefineList tables.

Skill currently holds PARAM_MAX and three parallel arrays (case, param, patten), but it names nothing for what those slots mean. Other code, probably BattleData's '#', '%' and '&' parsing and the unit AI, refers to the pattern kinds, to cases such as push value and multi-hit, and to target kinds, all as members of Skill. That is why it fails to resolve. I will give them the integer values the DefineList tables use: PARAMETER_PATTEN_LIST for the patterns, PARAMETER_LIST for the cases, and TARGET_LIST for the targets.

I use int constants, the cases and targets in nested static classes, rather than enums. The case, patten and Target fields are compared and stored as ints, and plain constants let callers write Skill.TARGET.ENEMY_SINGLE without casting. The same approach is taken for Unit's constant holders, apart from KIND. The risky part is drift. A test should check that every constant equals the matching DefineList entry, in particular SKILL_PUSH_VALUE = 7 and SKILL_MULTI = 8, and that the targets run from 0 to 7 in TARGET_LIST order. AttackPattern.Target, which reuses TARGET_LIST values, should line up with these.